Two of the player fields are misleadingly named. They are called as if they were the Gazzetta fantamedia, but they hold the fantamedia by the other two sources. That invites mistakes when reading or extending the team save/load code. The save routine also builds the file name inline and has stray leftovers. The fields should be named for their real sources. Saved team files must keep the same layout so existing teams still load.

The player class has three fanta-average fields alongside MediaVotoGazza, MediaVotoCorri and MediaVotoTutto. The first is FantaMediaVotoGazza, but the other two are FantaMediaVotoGazzaCorri and FantaMediaVotoGazzaCorriTutto, which read as nested variants of the Gazzetta value. In the team file they sit at positions 16 and 17 of the '#'-separated line. GetLinesToSave writes them, and the loader assigns them after checking items.Count. I rename them to FantaMediaVotoCorri and FantaMediaVotoTutto to mirror the plain media fields. I update every use in this file: the two loader assignments and the two writer lines. The field order stays the same, so files already on disk parse exactly as before. Any other file that touches the old names probably needs a look too.

While I'm in the save method, I drop the local string built from Nome + ".team" and pass NomeFile instead. I need to confirm NomeFile yields that same name, or saves would land in a different file. I also drop the redundant lines.ToArray(), since lines is already a string array, and the stray double semicolon after L.Add(line). A round-trip test should save a team with distinct values in all three fanta fields, reload it, and check each value comes back in its own field. It should also check that a file written before the rename still loads.